The SharePoint tracer extensions in the hc2 tracer namespace still refer to the agent's transaction-structure singleton by its old Wily name. The agent now exposes it under the Melsabex name, so these tracers no longer line up with the rest of the agent. They need to point at the current structure type again, so the response-time and per-interval tracers keep registering their metrics into the shared global gatherer.

Today this tracer keeps a protected field `structure` typed as WilyTransactionStructure and fills it in the constructor from WilyTransactionStructure.getInstance(). When it builds its average-response metric, it takes the shared repository from BlamePointTracer.getAverageMetricRepository(). It then calls the static WilyTransactionStructure.putIntoGlobalGathererIfAbsent. If that returns a non-null repository, the tracer uses it instead of its own, so every caller for the same metric updates one average. The agent side now names this type MelsabexTransactionStructure, and the old references probably no longer resolve.

The fix is a straight rename at three places: the field type, the getInstance call and the static putIntoGlobalGathererIfAbsent call. The precedence logic stays as it is, and so does the null check on the returned repository. I am also adding an explicit using alias for BlamePointTracer that points at the hc2 namespace. Several namespaces are imported, and the alias makes sure the unqualified name binds to the hc2 tracer and nothing else. The sibling SPReportRPITracer and SPReportARTTracer need the same rename and alias. I also need to look for subclasses that read the protected `structure` field, because its declared type is changing.

A test should check that two tracers registering the same metric name end up sharing one repository: the second must receive the first's repository back from putIntoGlobalGathererIfAbsent. It should also check that `structure` holds the singleton instance.